Creating a property definition through the builder throws when there is no root, while the other builder methods work without one. The access level passed in is also silently dropped. It should work with no root, keep the requested access, and record no undo steps while still detached.

Right now the method sets the name and type, builds a default ElementValue, copies it into CurrentValue and sets parents. It never stores the `access` argument, so every new property keeps whatever access it had before. It then reads `m_root.UndoActionManager`, and the comment beside it admits a null root throws there. That lookup is not needed: the comment just after it says adding the property definition to a sequence sets the undo manager anyway. So I drop the lookup instead of guarding it with a null check, which would leave two places wiring the same thing. I set `Access` from the parameter next to `Name` and `TypeId`.

Without a manager, edits made to the detached current value should not try to record undo steps. So I set `AllowUndo = false` on CurrentValue. I do it after `CopyTo`, in case the copy carries that setting over; that still needs a look. Tests should pin three things: creating a property with a given access and no root does not throw; `Access` comes back as passed; `SetValue` before attaching records no undo step.